Several loops in the ribbon customisation code use throwaway loop variables such as item1 and item2. These names say nothing about what the variable holds and sit next to an outer item variable, which makes the logic hard to follow. The code should read clearly, with no change in behaviour.

In the panel insertion code, the loop over panelMultiRow.Items names its variable item1, while the enclosing code already uses item for the row panel being examined. Reading the String.Compare against strItemIdAfter, it is easy to confuse which one is the row child and which is the outer item. Renaming it rowItem states that it is an element of the RibbonRowPanel's row. The same pattern shows up elsewhere. The item1 loops that search listButton, list and subMenu children become childItem. The application-menu loops become menuItem. The item2 variable that holds the found anchor becomes anchorItem, which matches the comment about itemIndex counting items before the anchor.

This is a pure rename within each local scope. I have to catch every use in each loop body so nothing still points at an old name, and check that no new name clashes with an existing local. The compiler will flag either mistake. I am not changing the comparison logic, the first-item check against panelMultiRow.Items[0], or the bAfter handling. Existing tests on inserting before or after an anchor should pass unchanged.